The guest invite window's refresh button does not work as expected. Its script is meant to listen to the clickable button object itself, yet the built scene leaves a separate "button" child in that role. The result is a wrongly wired control. Both the placed instance and its prefab should treat the refresh button object as the button the script listens to, so clicks register correctly.

The scene-building code already patches up UI pieces after construction. It sets happiness colours on the seat state component, and it finds the achievement entry's three status looks among its children. The guest invite's refresh button is a CurrencyOrAdButtonGUISubPrefab under "GuestInviteWindow/refreshButton". That sub-prefab exposes both an Instance and a Prefab. Each of them probably carries a "button" child that the script's "button" field points at, while the Button that should actually receive clicks sits on the refresh object itself.

I'll handle both the Instance and the Prefab. Each one carries its own copy, so if I fixed only one, a later instantiation from the prefab would bring the wrong wiring back. For each, I destroy the "button" child with DestroyImmediate and point "button" at the GetComponent<UnityEngine.UI.Button>() on the same object. I'm using SceneBuilder.Set, just as the neighbouring code does for its private fields. If either object has no Button component, the field ends up null, so that needs a look. A test should check that the field on both targets references their own Button and that no "button" child remains.